Today a body's light and lens-flare strength are set only by its curves, so a dimmer body like the moon needs a whole hand-built curve with the peak baked in. I want the curves to give the shape over the angle from the horizon, with a separate per-body maximum brightness for light and for flare. That way the moon can just be a dimmer sun.

Right now afterUpdate sets Light.intensity to lightGraph.Evaluate(angleFromHorizon) and LensFlare.brightness to flareGraph.Evaluate(angleFromHorizon). The curve output is the final value. The scene setup gives the moon its own AnimationCurve from (-10, 0) to (45, 0.2) only so that its light peaks at 0.2. I could leave that pattern and keep cloning curves. But then the shape and the peak stay mixed together, and every dim body needs its own curve. Instead I multiply each evaluated curve by maxLightBrightness and maxFlareBrightness. I also note in the doc comment that the curves' factors scale those maximums.

The scene then only needs environment.moon.maxLightBrightness = 0.2f. The moon's curve is then probably the shared default one. That is a change in shape from the old custom curve, which I accept. Those fields must exist on Sun with defaults that keep the sun's output unchanged, probably 1. That needs a check. The test pins down that at noon the sun's light.intensity equals maxLightBrightness to 2 decimals. That assumes the default curve reaches 1 when the sun is at 90°, which also needs a check.